Clicking the web site link in the product dialog does not open the page in the user's default browser on Linux under Mono. Clicking the link should open it the same way on every platform, and the link should still show as visited.

Today TextWebSite_LinkClicked logs the launch, sets LinkVisited, and hands the raw text to Process.Start. On Windows the shell resolves a URL to the default browser. Under Mono on Linux that shell resolution is probably not there, so the click fails and only lands in the catch as an error entry. I want the launch to go through AppMgnt.OpenWithDefaultHandler, which is the shared place that picks the platform handler (xdg-open on Linux). That is better than putting a platform switch inside this dialog, and it lets tests watch which targets get opened.

The order stays the same. LinkVisited is set before the launch, so the link stays marked even if the launch fails, and the catch still reports failures through ErrorListMgnt. I need to update the comment to say that empty text now opens nothing and does not throw. That depends on the helper, so I should check how it handles blanks. A test should raise OnLinkClicked after editing the link and assert that the opened targets list holds exactly the link text as typed, for example "example.org/chair", while the stored Web field is normalized separately.